Some callers still hand the list tokenizer boxed values instead of typed ones, and there is no way for them to turn such values into a culture-aware separated string. They need that conversion back, so that these values format with a given format string and provider, using the same list separator the typed path uses.

TokenizerHelper already knows the culture's list separator through GetNumericListSeparator(provider), and that separator is what parsing splits on. A formatting helper that takes object values should therefore use it too, so the output reads back correctly. I'll add a ConvertToString overload taking format, provider and params object[] values. It puts the separator only between entries and never before the first. Each value that implements IFormattable goes through ToString(format, provider). Anything else falls back to its plain ToString, and a null element contributes nothing but still gets its separator.

I'm choosing a StringBuilder loop over string.Join because of the per-element format and provider. An empty array gives an empty string. A test should cover that case, a single value with no separator, and doubles under a culture whose decimal separator is a comma. With that culture, the list separator returned by GetNumericListSeparator should differ from the decimal one.